The password-change form and several other screens read user and appearance settings through a class called `PribeZa.Default`. That name matches the project's namespace, which makes references to it confusing and fragile. Values such as the logged-in user's key and name, the branch name, and the editable, read-only and unfocused colours should all come from the project's standard application settings. Every screen must read the same stored values that the rest of the application writes. Otherwise a form can show the wrong user, update the wrong account's password, or paint its fields with the wrong colours.

Right now this form gets all of its configuration from `PribeZa.Default`. The constructor makes `TxtNombreUsuario` read-only, colours it with `ColorNoEditable`, and fills it with `NombreUsuario`. `ActualizarContraseña` loads the current user with `ClaveUsuario`, compares the stored password against the encrypted one the user typed, and then updates using `ClaveUsuario` again. The Enter handlers for `TxtContrasenaActual`, `TxtContrasenaNueva` and `TxtContrasenaNuevaR` choose between `ColorEditable` and `ColorNoEditable` based on `ReadOnly`. Their Leave handlers apply `ColorSinFoco`.

The trouble is where these values come from. The class is named like the enclosing namespace `PribeZa`, so a reader can't easily tell whether `PribeZa.Default` refers to a type or a namespace member. The project's generated settings class is `Properties.Settings`, and that is the one the designer maintains. I want a single source for these values so that whatever the login screen stores is exactly what this form reads.

I could add an alias or a using directive so the short `PribeZa.Default` name keeps working. That would keep the ambiguity, though, and hide which class is really behind it. A wrapper property on a shared helper such as `Funcion` is another option, but it adds a layer for no gain. Writing `Properties.Settings.Default` in full at each call site is explicit and matches what the designer generates. I'm applying it mechanically to the same properties with the same logic, so the form behaves the same as long as the settings hold the same values.

Most of the risk sits outside this file. Every property referenced here has to exist in `Properties.Settings` with the same name and type: `ColorNoEditable`, `ColorEditable` and `ColorSinFoco` probably as colours, and `NombreUsuario` and `ClaveUsuario` as whatever `UsuarioInfo.ClaveUsuario` expects. `ClaveUsuario` and `NombreUsuario` are probably assigned at login. If any writer still sets them on the old class, this form will read empty or default values. `UC.Cargar` could then return an empty list, and `Listado[0]` would fail. I also need to check whether these values are user-scoped, because stored values may sit under a different section of the user configuration than before.

The same replacement has to happen in the main window, which reads `OcultarBarra`, `intFacturaElectronica`, `URLWS`, `ClienteID`, `AlertaMostrada`, `NombreUsuario` and `NombreSucursal`. It also applies to the employee form with its colours and `NombreUsuario`, and to the screen that checks `Lunes` through `Domingo` and the colours. After that I'll search the whole project for any remaining `PribeZa.Default` uses, especially assignments and `Save` calls, and check that the settings file defines every name with the expected default. Only then can the old class be dropped.

For tests, I'll log in as a known user, open this form, and confirm the name box shows that user and is coloured as not editable. Then I'll enter and leave each password box and confirm the editable and unfocused colours come from the stored settings. A password change should update the logged-in account and no other. Elsewhere, I'll check that the hide-bar behaviour follows `OcultarBarra`, that the stamp reminder appears only when `intFacturaElectronica` is greater than zero, and that the greeting shows the user and branch names.